Ladder networks can be read from a project file but cannot be written back, so saving a program loses or cannot produce its networks. The program-level save now needs each network to write its ID, used and expanded flags, comment, row count, element units, and horizontal and vertical line connections into its header. The result must round-trip exactly through the existing network load routine. Without this, edited ladder diagrams cannot be persisted, and programs that contain networks cannot be saved at all.

The network class can already rebuild itself from a LadderNetworkHeader in its Load method, but it has no counterpart that fills a header. The diagram-level Save I am adding allocates one Network header per net and hands each to nets[i].Save, so the network needs a Save(LadderNetworkHeader) that mirrors Load field for field. dwNetworkFlag encodes "not used" as 0x1 and "expanded" as 0x2. The comment goes into string slot 1. dwRowCount is Count, and V3 headers also carry dwProgType.

The key constraint is layout. Load probably walks units from lpUnit by stepping HeaderSize, so the unit headers must be contiguous. Filling a unit can itself allocate headers such as strings or tables. For that reason I allocate every _Ladders_Unit header first, sized by each unit's GetHeaderSize, and only then call units[i].Save on each. Saving as I go would be simpler, but it would interleave those allocations. When there are no units, lpUnit becomes -1. Units are everything from GetAll that is neither an HLine nor a VLine. Lines are not stored as units. They go into two bitmaps, each G_Save_LineWidth bits per row across Count rows, packed into ints. The length is (Count*width-1 >> 5)+1 words, and bit index is Y*width+X. I skip any line whose X or Y falls outside the grid so that nothing writes past the buffer. I should still check that Load uses the same width and bit order. Count being 0 is an edge case worth a look, because the shift formula then gives a length of 0.

A test should save a network with mixed units, lines at row and column boundaries, an unused or expanded flag, and a comment. It should reload the network and compare everything, and run against both a V3 header and a non-V3 header.